The utility file in the iFile.iFileCustom.Utility namespace imports namespaces it probably no longer uses, including WPF controls, Ribbon, Excel extensions and TX DocumentServer/PdfA. While the surrounding code is being reorganised, the file should keep only the imports it needs and still build without changing behaviour.

Right now the file imports Microsoft.Office.Tools.Ribbon, TXTextControl.DocumentServer, TXTextControl.DocumentServer.PdfA, Microsoft.Office.Tools.Excel.Extensions, System.Windows.Controls, iFile.iFileCore.Properties and iFile.iFileCustom.Taxonomy. It also imports System.Windows.Forms. Having both System.Windows.Controls and System.Windows.Forms in scope invites ambiguous names like Button, ListBox or Control as new form code comes in. The other imports look like leftovers that add dependencies without being used. Instead of adding aliases to resolve clashes, I'll drop the imports the file doesn't use. That leaves the core set: TXTextControl, the iFileCore classes, Office Core, the Excel and Word interop, TaxonomyLoader, and the crypto and XML namespaces.

The risk is removing an import that one member still needs, perhaps for an extension method or a resource property. I need to check each removed namespace against the file's body before I commit to it. The Excel and Word interop imports both stay, so any names they share must already be qualified. The real check is that the project compiles cleanly with no new ambiguity errors. Runtime behaviour should stay the same.